The app is brittle on startup and when saving screenshots. If the optional native cursor hook is missing, reading the default system cursor throws and startup fails. If the screenshot folder holds a file whose name fits the screenshot pattern but has a non-numeric part, taking a screenshot throws. The app should log the first case and carry on, and skip such files in the second.

During startup the code calls win32_proc_get_default_cursor() and stores the result in s_defaultSystemCursor, before s_instance is assigned and before InitEx runs. The call goes through the same optional native hook as the rest of the cursor code. If that DLL is absent, the exception leaves the startup routine and nothing after it runs. I will wrap just this call in a try/catch and log the exception through LOG.Log. The field then keeps its default value, so _SetCursor's fallback probably needs a look to confirm it copes with an unset default cursor.

In the screenshot routine the code finds the next number by taking the substring between "_screenshot" and ".png" and passing it to int.Parse, which throws on text like "_screenshotcopy.png". I will use int.TryParse and move on to the next file when it fails. Catching the exception would also work, but an odd file name is an expected case, not an error. A test should place a non-numeric match beside numbered files and check that the next number follows the highest valid one.